Email and SMS notifications for address-street, affidavit and affidavit-recipient records, along with many other record types, never go out. The recipient lookup by table name and entry ID runs, but the caller's email and mobile variables stay empty, so every send is skipped. Notifications should reach the addresses the lookup finds.

Each handler sets ToEmail and Mobile to empty strings and awaits MyCode.Utils.GetEmailSmsAddress with them as plain arguments. Strings are immutable and passed by value, so nothing the method does can reach the caller's locals. An async method also cannot take ref or out parameters, so that route is closed. The "if (ToEmail != \"\")" check, and probably the matching mobile check, therefore always fails and the mail and SMS blocks are dead. The fix is for the method to return the pair as a tuple, which the caller deconstructs with (ToEmail, Mobile) = await .... I keep the two arguments so the signature moves only in its return type and every call site changes in the same mechanical way. The same edit applies to every caller across the models, whatever their variable names.

I still need to confirm that the method builds and returns both values. It should probably return empty strings, not null, when nothing is configured, or the != "" checks would let null through. A test should pin down that a known table and entry ID gives back the expected email and mobile, and that a record with neither sends nothing.